The status-event type selector panel comes up empty unless the hosting view hands it a list of types, and no types are offered by default. It should offer every status-event type on its own, so it is usable wherever it is placed without extra setup.

Right now the evtStatSel constructor only calls InitializeComponent. The EvtStatTypes dependency property is registered without a default value, so it stays null until some outer code sets it. Any view that forgets to set it gets an empty selector. Whatever set the list before probably needs a look, to see whether it can now rely on the default. The simplest fix is to fill EvtStatTypes in the constructor with every member of Protocol.ReqEvtStats.type, using Enum.GetValues. I would rather not put a List as a default value in the property metadata, because that one instance would be shared by every control.

The assignment goes after InitializeComponent, so any XAML binding or explicit setter in a host still overrides it. A test should check that a freshly built evtStatSel lists exactly the enum's values, in enum order. It should also check that a host-assigned list still replaces the default.